The shared Utilities library has been reworked. Its case-history API, its log categories, its service identifiers and the location of the Polisweb configuration types have all changed. The code that matches parties and lawyers to a case no longer lines up with it and needs to build against it again.

While doing this, errors raised during party matching should be reported as belonging to party matching, not to the case-list form they are tagged with today. Correct tagging matters because users and maintainers sort and read the collected errors by where they came from.

Parties reach the case-party matching code in two ways, and both end up in a history snapshot. A party chosen by a positive code is loaded through StoricoPolisweb.CreaStoricoParte with the user code and the case code. The co-defending lawyers taken from the address book are built as temporary InfoParte records and go through the same call before AbbinaParte. AbbinaPartiPratica takes the lawyer list and an optional ConfigPratica that it resolves through the ConfigPolisweb namespace.

Failures are handled in two places. When the error manager is active, AggiungiErrorePersonalizzato collects them, and both sites tag them with Servizio.FormElencoPratiche. One is the catch block's "Errore durante l'abbinamento delle parti della pratica", the other is the "no client linked to the case" warning. The catch block then logs under VarUtilities.LogType.E_Polisweb.

The library changes break each of these points. CreaStoricoParte now takes a third boolean. The log types have been folded into a few broad categories: other files in this change move to Polisweb_Generic and Polisweb_Database, so E_Polisweb has to go, and Polisweb_Generic is the right fit for an unexpected failure during matching. The configuration types now sit under the Utilities namespace, so the ConfigPratica parameter has to be written as Utilities.ConfigPolisweb.ConfigPolisweb.ConfigPratica. A using directive would also work, but a namespace and a type both called ConfigPolisweb make short names ambiguous, and spelling out the full name on this one parameter is clearer.

For the new boolean I pass false at both CreaStoricoParte call sites. In each case the snapshot is of a contact that already exists in the address book, either picked by code or found as a lawyer. The call does not create a new party. I still need to check in the library what the flag controls, to be sure false keeps the current behaviour for both paths and does not, for example, skip recording the snapshot.

The error tagging is also wrong as it stands. Both messages come from matching parties, not from the case list, so I switch both to Servizio.AbbinamentoPartiPratica. The warning shown through MessageBox when the error manager is off stays as it is. So does the behaviour of returning whatever changes were flagged before a failure.

The other call sites of AbbinaPartiPratica and CreaStoricoParte in the project probably need the same adjustments, and I should look through them. Tests should check three things. A positive-code party and a codifensore lawyer both still produce a history entry with the expected CodUtente. An exception thrown during matching with the error manager active is collected under the party-matching service and logged as Polisweb_Generic. A case with no client, with the error manager active, records the warning naming the internal reference under that same service.